TTMultiControl loses what the user typed on postback. This happens whenever the control sits inside a naming container, such as a master page or a content placeholder. In that case the browser posts the hidden XML field under a different name than the one the control looks up. The control should read back its own posted values wherever it is placed on a page.

On postback, Page_Load rebuilds XMLString from Request.Form by building the key itself as ID & ":HdnMultiCtrlXmlString". The same hand-built name is stored in strCtrlHdnObj when the control XML is produced, so the client script probably refers to the field by it too. That string is only right when the control is top-level and the separator is a colon. Inside any naming container the posted name carries the container prefixes, and newer ASP.NET uses "$". The existing test already posts "CyDenom1$HdnAmtDen", so the lookup misses and the form rebuilds empty.

I'll use HdnMultiCtrlXmlString.UniqueID for both the read and strCtrlHdnObj, so the name always matches what the framework renders. TTTreeView has the same hand-built key (ID & ":TreeXMLData") and gets the same fix. The example page now hosts MultiCtrl1 and Tree1. A test should post the field under its real UniqueID and check that MultiCtrl1.XMLData comes back with the typed values.